Two problems in the bubble dance character manager. First, the DANCE2 dance draws are skewed: they keep avoiding indices already picked for DANCE1, even though the two come from different tables, so DANCE2 does not draw freely from its own table. Second, the routine that re-syncs "out" characters to a reference animation crashes when no slot is still in. DANCE2 selection should be independent of DANCE1, and the re-sync should do nothing when there is no reference character.

In LoadDance, both passes of 10 draws use the same prevList to avoid repeats until every index has been used. prevList is never cleared between them, so the DANCE2 pass starts out excluding whatever indices DANCE1 happened to pick. That makes no sense, because _rand is reset to m_DanceTable.DanceCount(DANCETYPE.DANCE2), so the indices refer to a different table. I could keep a separate list for DANCE2, but clearing prevList right after _rand is set for DANCE2 is simpler and gives the same result. The comment above the method describes the old carry-over, so it needs rewriting. A test should confirm that the DANCE2 draws cover the whole DANCE2 table no matter what DANCE1 drew.

In the out-character resync, firstPlayerNum is the first slot that is not out, the same rule Score uses. When every slot is out it is -1, and bcx[firstPlayerNum] then probably throws a key exception. I guard that call, using 0 as the time, and stop the m_OutList loop from running when firstPlayerNum is -1, so no character gets set to a meaningless time or hash. A test should cover the case where every player is out.